The CRT support types, such as Progress and ModuleUninitializer, live in a namespace called `b`. The name is unclear and can easily clash with other code. They should move to a namespace whose name describes them, and every reference in Module1 has to keep compiling.

Module1 declares several `[FixedAddressValueType]` static fields typed as `b.Progress.State`: ProgressStateHh, ProgressStateHz, ProgressStateIe and ProgressStateIj. The namespace that holds ModuleUninitializer, and probably Progress too, is being renamed from `b` to `CrtImplementationDetails`. Once that happens, these field types no longer resolve. The fix is to qualify them as `CrtImplementationDetails.Progress.State`. I could add a using directive or a type alias instead. But Module1 already writes other types fully qualified, such as `vc_attributes.AccessType`, so spelling out the namespace matches the file and leaves no doubt about which type is meant.

The field names, attributes and order stay exactly as they are. Only the type qualifier changes, so the fields keep their layout and meaning. I still need to search the project for any other `b.` or `global::b.` references, including Progress itself, and update them to the new namespace. A build that compiles cleanly is the main check. A test could also confirm that these fields resolve to the State type inside `CrtImplementationDetails.Progress`.